The depreciation-method enum `ArtenAfa` is referenced under several spellings across the library. This calculation code uses lowercase members such as `keine`, `unbekannt`, `degressiv`, `linear` and `leistung`. Other places use `KeineAfa`, `DEGRESSIV`, `DEG_LIN` or `DegressivLinear` for the same concepts. This is confusing to read and does not line up with one enum definition. I want a single consistent, PascalCase set of member names used everywhere, so that every caller compiles against the same definition. Depreciation results must not change.

In this file the Handelsbilanz and Steuerbilanz AfA routines branch on `AfaArtKurzHb` and `AfaArtKurzSb`. They return 0m when the type is `unbekannt` or `keine`. They take the degressive/linear path for `degressiv` or `linear`, and the performance-based path for `leistung`, which includes the `Tausch` check. The monthly-evaluation block and the block before `start` that looks at `MonateRestnutzung` also compare against `keine` and `unbekannt`. The logic is sound. The trouble is that it names enum members that the rest of the library spells differently. Sibling files test `ArtenAfa.KeineAfa`, `ArtenAfa.DEGRESSIV`, `ArtenAfa.DEG_LIN` and `ArtenAfa.DegressivLinear`.

The enum is being consolidated to one set of names: `Keine`, `Undefiniert`, `Degressiv`, `Linear`, `Leistung` and `WechselDegLin`. Here I only have to switch each comparison to the matching new member. The risky part is choosing the mapping by meaning, not by spelling. `unbekannt` means the method is not set, so it goes to `Undefiniert` and not to `Keine`. The zero-AfA guards must keep testing both values, so the "undefined" and "no depreciation" cases both still short-circuit. Likewise, the condition on `verdichtetBuchung.Abschreibungsart` keeps both alternatives.

I could keep the old spellings as aliases with the same numeric value inside the enum, which would save touching every caller. I decide against that. Duplicate-valued members make `ToString` ambiguous. They also stop a `switch` from listing both names, and they leave the inconsistency in place for the next reader. Renaming every use is mechanical, and the compiler reports each one I miss, so a clean rename is the better choice.

Beyond this file, every other reference has to follow. That includes the balance-sheet checks that used `KeineAfa` and the tax-side code that branches on `estg.Folgejahre`, where `DEG_LIN` and `DegressivLinear` both become `WechselDegLin`. The same cleanup touches `AfaErstesJahr` (`NONE` to `Unbekannt`) and `AfaErinnerungswert` (`eins` to `man1Eur`, `benutzerdefiniert` to `Manuell`), and those callers need updating together with this one. I still need to check whether any of these enums are persisted or serialized by name, for example in configuration, database columns or exports. If they are stored as integers the rename is harmless, but by-name storage would need a mapping or a migration.

Numeric values must not shift. If the consolidation reorders members or merges two old members with different values into one, then stored data and anything comparing raw integers would silently mean something else. So I want to confirm that each new member keeps the value of the old member it replaces. Where two old spellings are folded together, such as `KeineAfa` and `keine`, I need to check that they already had the same value.

Tests should pin down behaviour, not names. Both AfA routines, Handelsbilanz and Steuerbilanz, should return 0m for `Undefiniert` and for `Keine`. `Degressiv` and `Linear` should still produce the same amounts as before, including the GWG case with zero remaining months. `Leistung` should still take its branch, including when a `Tausch` booking exists in the period. The monthly-evaluation adjustment of `BuchwertAktuell` should apply only when the type is not `Keine`. Comparing a few representative assets against known yearly figures would catch any wrong mapping between old and new members.